The settings code in MainWindow3 calls helpers whose names say nothing about what they do. Every numeric setter goes through MainWindow3.A, the check that decides whether a settings text box masks its input is MainWindow3.F, and the session buttons call Owner.u() and Owner.V(). Reading or reviewing a setter means looking up these helpers each time, and searching for them is noisy. These members should have descriptive names so the settings code reads for itself. Parsing, clamping, masking and what the buttons do must not change.

Today each string setter in the settings binder follows one pattern. It passes the text and the current value to MainWindow3.A, often casts the result to int, and sometimes applies Math.Max or Math.Clamp. DailyBars is clamped to 0..5000, LevelHours to 0..168, McpPort to 1024..65535 and HeatmapOpacity to 0.05..1.0. OptionsRefreshSeconds is floored at 20 and DefaultQty at 1. The existing comments show what A does: it parses the text as a number and returns the current value when parsing fails. When building a settings text box, MainWindow3.F(label) decides whether the box gets a password character and an extra style class. StartSession calls Owner.u() and StopSession calls Owner.V().

None of this is broken. The problem is readability. The names A, F, u and V carry no meaning. A single letter is also hard to search for in this class, because other types used nearby have their own one-letter members, such as Desk.A and r.a() in the other MainWindow3 partials. A search for "A(" finds a lot of unrelated calls. So I want to rename these members to match their roles: ParseNumber for the parse-with-fallback helper, IsMaskedSetting for the label check, ShowOnboarding for u, and StartTour for V. The tour entry point elsewhere that calls this.V() before stepping the navigator suggests StartTour is the right name for V.

I considered adding well-named wrappers that forward to the old members. That would leave two names for each operation, and new code could keep using the old ones. A straight rename costs little here because the call sites are mechanical, and it leaves one name per operation. I am not touching the setters' clamps, casts or fallback values. The only goal is that every setter reads the same as before, with a meaningful call in place of the letter.

The main risk is missing a caller. The preset parser in another partial calls A unqualified for TfSec, Wave and Days, so it has to move to ParseNumber as well. The tour code that calls this.V() and the view refresh path that calls Owner.u() also have to follow. Because MainWindow3 is split across partial files, I will search the whole class, not just this file, and let the compiler catch anything left over. Several nearby comments still say "When F(label) is true" and "Values read through A". Those comments still need a look so they name the new members. Separately, the handler names StartSession and StopSession do not obviously match onboarding and a tour. That is worth a later look, but it is not part of this rename.

Overloads matter too. ParseNumber is used both with int settings that get cast and with double settings passed directly into Math.Clamp with double bounds. The renamed member has to keep the same signature and return type, so no call site resolves to a different overload or changes numeric type.

Tests should pin behaviour, not names. For DailyBars, "9999" should give 5000 and "-3" should give 0. For McpPort, "80" should give 1024. For ProfileValueArea, "99" should give 95 and "10" should give 50. For OptionsRefreshSeconds, unparsable text should keep the old value but never go below 20. For the preset text "a|2|0|3", the result should be TfSec 5, Wave 1 and Days 3. One test should check that a masked label still produces a text box with the password character. Another should check that the session buttons still reach onboarding and the tour.